The adapter's GetItemIdAndRevisionId returns a dictionary with the new item id as the key and the revision id as the value. Every caller has to pull the pair out awkwardly. The ids should be readable by name ("ItemId", "RevisionId"), so callers and tests stay plain and clear.

Today GetItemIdAndRevisionId builds a one-entry dictionary mapping ids.ItemIds[0] to ids.RevIds[0]. This test calls .Single() on it and reads Key and Value. AdapterClient.CreateItem loops over the entries to set ItemId and RevisionId. The return type says nothing about what the key and value mean, and each caller has to know the trick. I'm changing the adapter to return two named entries, "ItemId" and "RevisionId". That keeps the Dictionary<string, string> signature, so the interface doesn't change shape, while callers index by name.

The .Single() no longer holds, because there are now two entries. So this test moves to ids["ItemId"] and ids["RevisionId"], and AdapterClient.CreateItem drops its loop. I still need to check any other callers in the add-in for the same Single/foreach pattern. The test should pin down that the created item carries the server-generated ids under those names, and that search finds it by item.ItemId.